On the tips website, a residence's page lists its person info, sells its tips and pays its completion. It says nothing about the jobs that a residence has. Players cannot see those jobs, what they pay, what level they need, or whether a failed one can be retried. Each residence page should list its jobs with the reward, the required level and, for a failed job, the retry cost. It should also let the player accept a job they have not yet accepted or completed.

When a residence page opens, the refresh routine checks found loot, spawns the person info and the tips, then refreshes the layout. The Posession already has a jobs list of JobInstance, but nothing on the page renders it. I'll follow the same template pattern the page uses for tips. I keep a hidden JobInfoUI template as jobInfo and a spawnedJobInfos list. A SpawnJobs method destroys the old clones (skipping null entries) and clears the list. It then instantiates one clone per job under the template's parent, sets mainScript and calls AssignJob. I call it beside SpawnTips so the layout refresh includes the jobs.

The reward text is "$" plus GetMoneyReward() for money jobs, or the translated randomItem name for random-item jobs. If a job is neither, the text is left untouched. The level line uses the "required level" translation. The retry cost is prefixed with "₡" and shown only when isFailed is true. The accept button shows only when the job is neither accepted nor completed. SpawnJobs has to be public, because AcceptJob on JobInfoUI calls it to rebuild after it updates the job and saves prefs. JobInfoUI also needs the new fields, and the scene builder has to wire up the template.

A test should check three things. Reopening the page leaves exactly one entry per job, with no duplicates. Accepting a job hides its button. A failed job shows its retry cost and an accepted one does not.